The expedition job tests cover only one path: an attack on the village that brings back spoils. The other jobs a knight can be sent on have no end-to-end coverage. These are scouting, being recalled mid-march, building a harvester on a resource cell, and clearing fog. A regression in any of them would go unnoticed. I want scripted play-through tests for each, checking what a player would see. That means the scout report's contents, the recalled knight back home with no attack report, the lumber mill standing on the forest cell, and the fogged cell still cleared after logging in again.

The existing test class drives the client through scripted commands via Play.Run and reads back the text dumped by each "show". The one test already there walks to the village with ToTheVillage, attacks, and checks the third show for a spoils line of 100 and a gold total of "2,100". Each other expedition type goes through its own window and its own report, so none of them is exercised. I want one test per job, in the same scripted style, so they read like the existing test.

For scouting, I reuse ToTheVillage with a fresh account name ("expeditionjob2"). I click the scout button, wait for UI_KnightBattleBase, pick the knight and fight. Then I give the march time and open reports. I open the report item and wait for UI_ReportScoutReport before showing. AccountJobTests.LastShown gives me just the final dump. Then I assert the summary reads "Success", the knight's name is "Sir Aldric", and the spoils line shows 100. That 100 is what the village holds, not gold gained, and a comment should say so to keep it from being misread.

The recall test is the subtle one. The knight has to be recalled after it sets out but before it arrives. So I wait for TroopEffect rather than a fixed delay, then open the knight list and press btn_recall. The output before the first show should log CreateTroopReturn with an original position partway along the route and the village as the target. The first show, on UI_KnightListInfo, should have the status "Quartered". After waiting long enough that an unrecalled march would have landed, the reports window must contain no AttackReport. I split the output on "> show" and expect exactly three pieces, so an extra or missing show fails loudly. The exact return coordinates are tied to timing, so this assertion is the most likely to be fragile. If it flakes, the wait after fighting is the first thing to look at.

Harvesting needs no village, so I start from Play.Register ("expeditionjob4"). I switch to the world scene and tap cell 145,145, which should open UI_Harvester_Build. There the title must name LumberMill Lv1 at (14,14). After sending the knight, I wait for LumberMill_0 to appear. Then I check that the pooled clone stands at (145.0, 0.0, 145.0) and that its name label reads LumberMill. Asserting on the world position, not just the label, is what pins the harvester to the forest cell.

Fog clearing needs two sessions, because the point is that the clearing persists. I share a small array of steps that taps 135,155 and shows. The first run registers, checks UI_Barbarian_Info with the UnknownLand (13,15) title, and sends an expedition. The second run logs in again with AccountJobTests.Login and repeats the tap. Now I expect UI_BuildingList and no UI_Barbarian_Info. Checking both the presence and the absence guards against a dump that just lists both windows.

Each test uses a distinct account name so the tests stay independent of each other and of the existing test. The generous waitfor limits of 600 follow the existing pattern of tolerating slow marches. No production code should need to change; if any of these fail, that is the bug the tests exist to catch.